Callers of FSDownloadManager can only configure the cache cap and the largest (poster) file size by passing the full set of Initialize arguments, paths included. They need a short way to set just those two sizes and leave the paths alone. Separately, unqualified `System.` references in this file no longer resolve reliably and need fixing.

Today the only way to change the cache cap and poster size is the full Initialize, which also takes the two path arguments, a boolean and a numeric value. A caller that only cares about sizes has to know and repeat values it does not own. I'll add a two-argument Initialize(maxCacheSize, ooobePosterSize) that forwards to the full one with null for both paths, true and 50. This relies on the full Initialize treating null paths as "keep what is there"; that needs a check before I rely on it. A test should call the short form after a normal setup and confirm the paths are unchanged while both sizes take the new values.

Separately, `System.Object` in the singletonLock initializer should become `global::System.Object`. Probably a namespace or type named System is now visible inside these namespaces and shadows the root one. The same rewrite is needed wherever `System.` appears fully qualified across the project, so the build resolves to the framework types.